In the children deed's GetResults, the run-record collection is held in a local named only "list". The name says nothing about what it holds, so the method is harder to read than it should be. The local should be renamed to say that it holds the deed's run-record entries. The method must behave exactly as it does now: the same entries, in the same order, with the same values.

GetResults builds a List<RunRecordEntry> in a local called list. It always adds one Deed entry whose reputation is childAnswers times niceAnswerRepAwarded, and it adds this entry even when childAnswers is zero. When the girl-returned condition holds, it adds a second entry that carries the flat girlReturnedRepMultiplier. Then it returns the collection. The only problem is the name: "list" names the type, not the purpose. Related files are getting the same kind of cleanup, for example trs becomes nodeManager, modData becomes objectiveData and c becomes fadedColor.

I'll rename the local to records and update its Add calls and its return. Other names could work, such as entries or runRecords, but records is short and fits the RunRecordEntry type. It is private to the method, so no caller or serialized field is involved. Nothing else moves. The conditional around the second entry, the constructor arguments and the order of the entries all stay as they are. Existing tests of GetResults should pass unchanged. If a test is added, it should pin the order and values of the entries, both with and without the girl-returned case.